The Activate and Kill buttons in YATM's main form draw their captions in whatever font they inherit, which is not what the rest of the compact form expects. The captions should appear in the regular small Tahoma font, so they fit the 72×20 buttons and match the surrounding controls.

In the designer-generated InitializeComponent code, buttonActivate and buttonKill get a Location, a Size of 72 by 20 and their Text, but no Font. They therefore fall back to an inherited or platform default, which can render larger or bolder than intended. That can crowd or clip "Activate" on such a small button and look out of place next to other controls. The need is simply a fixed, predictable caption font on these two buttons.

I'll set Font explicitly to Tahoma 8pt Regular on both buttons, in the designer block for each, just before Location. That keeps the change local and leaves the rest of the form alone. I'm not changing the parent's font because that could reflow other controls. Location, Size and Text stay as they are. I still need to check visually that "Activate" fits within 72 pixels at this size and that both buttons match each other.